The EmployeeLoadOrTripAttachmentPage does not build cleanly. Several of its partial class parts each declare their own parameterless constructor, and the page is meant to receive its view model from the caller rather than resolving it and skipping setup under tests. The code-built layout also creates its list and resource templates through separate loader objects that are handed the page and a hand-filled array of parent values, which is awkward and fragile. The page should compile with a single constructor that takes its view model, and its templates should come straight from the page.

The page is split across partial files. The one that builds the layout in code, InitializeComponent, also declares a parameterless constructor that only calls InitializeComponent. Another part does the same, and the main part is moving to a constructor that takes an EmployeeLoadOrTripAttachmentViewModel, calls InitializeComponent and sets BindingContext. With several constructors of the same signature in one class, the build fails. So the parameterless constructor has to leave this file. Another part also drops it, and a second FindResource goes from the part that had a duplicate.

Inside InitializeComponent, the four DataTemplates are built through SelectionModeTemplateLoader, NonSelectionModeTemplateLoader, GroupHeaderTemplateLoader and AttachmentItemTemplateLoader. Each loader gets `root = this`, and each has a parentValues array filled after the template exists, holding the template, the resources and the page for the two resource templates, or the template, attachmentsList, RootLayout, absoluteLayout and the page for the list templates. That wiring is order-dependent and opaque. I could keep the loaders and only fix the constructors. But EmployeeProofProcessingPage is moving to plain factories, such as lambdas and a CreateProofDocumentCell-style method group, so I'll match that. The two resource templates come from page methods that return a DataTemplate. The group header becomes a DataTemplate over a cell-creating method, CreateAttachmentsHeaderCell.

The attachments list's ItemTemplate will come from the same factory as the "SelectionModeTemplate" resource, so its cells look like selection-mode cells. The old AttachmentItemTemplateLoader path may have chosen differently. Whether that matches what the list should show still needs a look against the view model's selection state. The factories must also create fresh content on each call. Otherwise cells would share views. The resources still go into Resources before the styles. The doc comment says DetailLabelStyle's BasedOn reads HeadingLabelStyle through GetResource, so that order has to hold.

Other parts have to change with this. The partial file that defines the factory methods needs usings for the model and view-model namespaces. Whatever navigates to this page must now pass a view model in. A test should build the page with a view model and check three things: BindingContext is that instance, both template keys resolve in Resources, and the list's ItemsSource binding and templates produce cells without throwing.